The code carries small pieces of clutter that make it harder to read without changing what it does. There are redundant casts in the print scaling math, String.Format called on literals that have no placeholders, a verbatim-string prefix on a plain variable, and a folder-path variable called "commonAppData" even though it holds the per-user roaming folder. A comment even has to apologise for that name. I want these cleaned up so the code says what it means, with behaviour left exactly as it is. Confirmation messages, print scaling and file reading must all stay the same.

This file has a few spots where the code says more than it needs to, or says the wrong thing. Two print handlers compute aspect1 and aspect2 by dividing ev.MarginBounds.Width and Height by imageRect.Width and Height. Each side is cast to float. Several MessageBox prompts build their text with String.Format, but the format string has no placeholders, and one of them is a verbatim literal concatenated with "\n". GetApplicationDataPath stores Environment.SpecialFolder.ApplicationData in a variable named commonAppData. The comment beside it admits this is the per-user roaming folder "even though the variable name says common". The line-counting routine opens its StreamReader with @filepath.

None of this is a bug. It is noise that costs readers time. A misleading name is the worst of it, because "common" suggests CommonApplicationData, a machine-wide location. That is a real and different folder. So the name should match what the code does, and the comment can shrink to a plain statement of fact.

For the divisions, casting the numerator to float is enough. With one float operand, C# promotes the int denominator to float, so the quotient is identical. I keep the numerator cast rather than the denominator's so the intent stays obvious at the start of the expression. I considered switching to double for Math.Min. That would change precision and the (int) truncation results on the following lines, so I leave the float type alone.

String.Format with no arguments still parses the string for braces. The prompts here contain none, so the output is the same as the bare literal. Even so, String.Format throws on a stray brace, so dropping the call removes a potential future trap. For the "完了しました" message, I fold the verbatim literal and the "\n" into one ordinary literal containing the escape. I have to be careful here. Inside a regular literal "\n" is a newline, while inside a verbatim literal it would be a backslash and an n. The original kept "\n" in a separate non-verbatim string, so the single regular literal preserves the newline. The other two prompts were already regular literals, so their embedded "\n" escapes keep working once the String.Format wrapper is gone. For @filepath, the @ prefix on an identifier that is not a keyword is purely lexical. Removing it refers to the same parameter.

The same tidying probably belongs in sibling files: the Excel export's cryptic sbx and al names, the file-registration loop's vs/vst and proj1..proj3 names, and another String.Format on a placeholder-free prompt. Those are renames local to each method. I only need to confirm that every use inside the method is updated, and that no field or other member shares the new names. In the Excel code, StringBuilder.Append has an object overload, so the (String) cast on the cell value can go if I touch it. That changes behaviour only for non-string cell values, where the cast would have thrown. That needs a glance.

For verification, there is little new logic to test. A check would pin down a few things. Every prompt string is byte-for-byte unchanged, including the newline in the completion message. The scale factors for a known MarginBounds and chart size match the earlier results, for example 0.8 for the 1000x500 chart in the 800x1000 box from the comment. GetApplicationDataPath still returns the roaming ApplicationData path joined with CompanyName and ProductName.